In UnpackToArrays, the multi-part branch stores the part count in a variable named numPts. The doc comment has to warn that it counts parts, not points. Misleading names like this invite off-by-meaning bugs when someone edits the offset math. The name should say what it holds, so the warning is no longer needed.

When the first pair's longitude is below -199, UnpackToArrays treats the data as multi-part. It rounds db.lat into an int called numPts. It uses that value to compute the data start as 16 * (numPts + 1) and to loop once per part, reading each part's length pair with Read(b, k + 1). The value is the number of parts. The summary comment admits this by saying numPts means parts, not points. That is a patch over a bad name rather than a fix.

I'll rename the local to numParts everywhere it appears in this method and drop the caveat sentence from the doc comment. Keeping the name and only strengthening the comment would leave the trap in place. Behaviour stays identical: same rounding, same offset, same loop bounds. Since it's a local, no callers are affected and nothing else needs to change. The existing unpacking tests should pass unchanged.